The application startup class is hard to read. The single-instance mutex is stored in a field called `m`. The provisioning helpers take a parameter called `s` and split it into an array called `ss`. The file also declares a `Resources` alias that nothing seems to need. Anyone following how a `swivel:` provisioning link becomes a site ID, username and code has to decode these names first. I want this code to say what it means, with the same behaviour: the same messages, the same XML and the same single-instance handling.

The startup code creates a named mutex, "SwivelTaskbar", into a static field `m`. It uses the `out` flag to tell whether another instance already exists, and it calls `GC.KeepAlive(m)` so the mutex is not collected early. `Provision` and `GetProvisionXml` both take a string `s`. They strip the `swivel:` prefix when it is present and split on '/' into `ss`. They then read an op code, site ID, username and code from the pieces. None of these names says what the value is, and that is the whole problem. The logic is fine, but a reader has to work out that `s` is the provisioning URL and `ss` its segments.

I will rename the field to `mutex`, the parameter to `url` and the array to `parts`. I will also update the `<param>` doc comment on `GetProvisionXml` so it does not point at a name that no longer exists. The field is private and static, and both methods are private, so the renames should not reach outside this class. I still want a quick search for any reflection or string-based reference to `m`, though I expect none.

The duplication between the two methods suggests pulling the prefix stripping and splitting into one shared helper. I am not doing that here, because the methods differ on purpose. `Provision` rejects anything that does not split into exactly four pieces. `GetProvisionXml` accepts four or more and takes the last four, counting back from `length - 4`. A shared helper would have to carry both rules or quietly unify them, and unifying them is a behaviour change that belongs in its own piece of work. Reassigning the parameter after the prefix strip is a little untidy, but I am leaving it alone.

The `using Resources = WindowsDesktopClientWPF.Properties.Resources;` alias can go. Every error message in these methods already spells out `WindowsDesktopClientWPF.Properties.Resources.Program_Error_InvalidURL` in full, and `using WindowsDesktopClientWPF.Properties;` stays. I still need to check the rest of this file for a bare `Resources` reference. If one exists, it must still resolve to the Properties class and not to some other `Resources` type. The same alias is being dropped in another file of this sweep, which has the same `Properties` using left in place, so the same check applies there. The sweep also renames unclear locals in other classes, such as the push worker and config key fields and the icon helper. That is consistent, but separate from this class.

The edge cases to preserve are the inputs these methods see. A URL without the `swivel:` prefix is used as is. A URL with extra leading segments passes `GetProvisionXml` but fails `Provision`. A URL with fewer than four segments shows the invalid-URL message: `GetProvisionXml` then returns an empty string, and `Provision` just stops. The `complete2` op code must still switch on `base64`. Escaping through `SecurityElement.Escape` must produce the same XML string as before.

The build is the main check. Beyond that, a test should pin down the exact XML that `GetProvisionXml` produces, for a plain four-part URL, a prefixed one, one with extra leading segments and one using `complete2`. It should also pin down that a three-part URL gives an empty string. For `Provision`, the test should fix the exactly-four rule, so that a later cleanup cannot merge the two parsers without someone noticing.